Several test classes in the game's test project (the Player tests, the flow tests, the UI package tests) each carry their own copy of the same set-up and tear-down. That covers resetting the engine, UI and settings, silencing console logging, using a temp save folder, dropping Main's statics from an earlier start, and collecting logged errors. The copies have already drifted apart: some unsubscribe the log handler and some don't, some reset the saved game data and some don't. I want one shared, consistent starting point for tests of the running game, so each test class only states what it tests.

Right now PlayerTests builds its whole environment in its constructor. It resets EngineHost, UIHost and SettingCenter's cache, turns console logging off, and clears Main's private _terrainObject and its Game property through reflection. It then hooks Application.logMessageReceived and calls Player.Program.Start with a per-instance temp folder. Dispose undoes most of that. It never unhooks OnLog, though, so every finished test instance leaves its handler attached. It also deletes the save folder without checking that it exists. UIPackageTests repeats this without the log hook. FlowTests differs again: it unhooks, guards the delete, resets SaveCenter.GameData and starts the player lazily. These are three near-copies of one idea, each with its own gaps.

I'll move the common part into an abstract base that all three derive from. Its constructor does the resets, points EngineHost.AssetRoot at the Player's default root, creates the save folder and sets PersistentDataPath to it. It also drops Main's statics, resets SaveCenter.GameData and hooks logging. Dispose unhooks and deletes the folder only if it exists. The base does not start the game itself. FlowTests needs to start it at a chosen moment, so the start stays a separate method that PlayerTests and UIPackageTests call from their constructors. That method takes an optional callback that can adjust the GameSettingObject before Main's Awake reads it. The base also keeps the Ok and State helpers, since more than one class uses them.

The base keeps every non-plain log entry, each tagged with its type and given its stack trace, and exposes an Errors view filtered to errors and exceptions. The existing Assert.Empty checks become Assert.Empty(Errors). Because the base touches global state, every subclass must stay in the "Engine" collection. The tests themselves pin this down: they should pass unchanged whatever order they run in, with no leftover handler collecting another test's errors.